When a booked order that already has a deposit paid is taken back at the till, checkout still asks for the full amount, so the deposit is lost or charged twice. Checkout should deduct the deposit and collect only the balance. Once the sale is settled, the deposit should be marked as used.

Taking an order today sets the VIP code on the current bill, calls UpdateRetOrder, saves the sale and shows a message. Nothing here looks at the deposit that was taken when the order was booked. The deposit record's flow number is the order number, so at this point I can look it up with DepositBLL.GetSaleSpeModel(aOrderNo, branch, ""). If it exists and payed_amt is above zero, I hand it to checkout through FormCheckOut.mOrderSSI. Otherwise I clear that field, so a deposit left from an earlier order cannot carry over.

Checkout is a separate form that gets opened later. A static field on FormCheckOut is the simplest way to pass the deposit over without changing its constructors. The catch is that it must be cleared when the sale is settled and also when the bill is voided. In checkout, the deduction is capped at the sale total. A deposit that covers the whole bill should let payment finish without any further amount. After saving, the deposit's pay_flag becomes "2". The test should book 9.5 with a 5 deposit, take the order, and check that 4.5 is left to pay and that salespe.pay_flag ends up as "2".